The asset domain code joins assets to their parents and eco circles using key selectors that cast each element to DomainEntity just to read Id. These casts are noise, hide the real element types, and make the joins harder to read and maintain. The redundant casts should go, with behaviour unchanged.

In the parent-asset GroupJoin, the inner key selector is written as (parentAsset as DomainEntity).Id. The eco circle GroupJoin does the same with (ecoCircle as DomainEntity).Id. The outer selectors in both joins already read asset.ParentId and asset.EcoCircleId directly. That suggests the element interfaces expose what the joins need, so Id is probably reachable without the cast. The same kind of cleanup is happening elsewhere: form.Id and form.Status replace casts to DomainEntity and FormProjection, and redundant result casts are being dropped in other joins.

I'll read Id directly in both inner selectors and leave the result selectors alone, including SetParent and the eco-circle fallback when none matches. Dropping the cast needs Id to be on the parent and eco circle element types. I still need to check that those interfaces declare it. Otherwise the project won't compile.

Keeping the `as` cast isn't worth it. It adds nothing, and if an element were not a DomainEntity it would null-reference rather than fail clearly. A test should pin that parents and eco circles still match by Id, and that unmatched assets still take the no-match path.